The Hookshot game code is full of bare numbers. Boot-screen colours and the font are plain integers, tile sizes appear as a literal 8, and timing values such as the fish bob phase length, the enemy drift interval and the enemy animation period are written inline. A reader can't tell what each number means, and a change to tile size or palette would mean hunting down every copy. Please make these spots use the project's existing named values, so their intent is clear and they can't drift apart. Nothing should look or behave differently on screen.

Right now `DrawBootup` clears with `Cls(0)` and prints "REZ\nBOX" with colour 3 and font 1. Tile-based positions are computed by multiplying by a literal 8 in several places: the water-surface strip, the right map edge, fish and enemy spawn coordinates, cloud placement and the vertical stacking of seaweed segments. The fish bob phase divides by `30f` even though the interval beside it is already named `FISH_Y_OFFSET_INTERVAL`. The enemy drifts one step when `frame % 5 == 0`, and `Enemy.animationPeriod` defaults to 8. Each of these numbers has a meaning that the code doesn't spell out.

The fix is to replace each literal with the name that says what it is. The palette index and font number become `(int)ColorId.Black`, `(int)ColorId.White` and `(int)FontId.Hookshot`. Before relying on them I need to confirm that these enums really map to 0, 3 and 1, because otherwise the boot screen would change colour or font. The tile multiples become `TILE_WIDTH` or `TILE_HEIGHT`, and the timing values become `FISH_Y_OFFSET_PERIOD`, `ENEMY_BUBBLE_MOVE_INTERVAL` and `ENEMY_ANIMATION_PERIOD`. No other file is touched, so these constants probably already exist in this class or nearby. I still need to check that each one is declared and holds 8, 8, 30, 5 and 8 respectively.

I prefer splitting width from height over using a single tile-size name everywhere, because the axis is clear from context. X spawn positions, `mapEdgeRight`, cloud x and the water strip's horizontal step are widths. Fish and enemy spawn y ranges and the seaweed's upward stacking are heights. Using the right one keeps the code honest if tiles ever stop being square. I leave the water surface's y argument of 8 as it is, because it is a screen row, not a tile multiple. I keep the change to replacing literals and don't rework any of the arithmetic, because the comments nearby quote concrete results. For example, 16 tiles give 120 for the right edge, fish enter at 144 or -16, and y spans 32 to 111. Those results must still hold.

One detail needs care. The bob state divided by `30f` in float arithmetic. If an int constant is substituted directly, the division becomes integer division. For non-negative values `Mathf.FloorToInt` would give the same result, but it would still be a quiet change in types, so I cast the period to `float` to keep the original float division. `ENEMY_ANIMATION_PERIOD` is used as a field initialiser inside the nested enemy class. That works as long as it is a `const` or static member of the enclosing type, which I should check. The `frame % ENEMY_BUBBLE_MOVE_INTERVAL` test depends on the constant being non-zero.

The `Random.Range(int, int)` calls keep an exclusive upper bound, so spawn ranges stay the same as long as the constants equal their old literals. The same goes for the cloud range and its `CLOUD_X_MAX` term.

Since the intent is no change in behaviour, a test should pin the values. The constants should equal the old literals. `ColorId.Black`, `ColorId.White` and `FontId.Hookshot` should map to 0, 3 and 1. On a 16-tile level, `mapEdgeRight` should be 120, fish x should be 144 or -16, and fish y should fall in the range 32 to 111. The fish bob state for animation offset 45 at frame 20 should be phase 2, giving a y offset of +1.